In the multi-tap rounds, once the first called colour's taps are used up, the game stops punishing mistakes. Tapping a colour that was never called does not fail the question, and in round 3 neither does tapping the second or third colour more times than called. Both should fail the question, just as they do before the first colour is finished, so the rules stay consistent throughout.

Today the check splits on `timesToClick`. While it is non-zero, the else-branch fails the question on a wrong colour or on any count below zero. Once it hits zero, the only check left is the success test: `timesToClick1 == 0` in round 2, and both `timesToClick1` and `timesToClick2` at zero in round 3. Anything else is silently accepted. So after the first colour runs out, an uncalled colour goes unpunished. In round 3, over-tapping one remaining colour while the other still has taps also goes unpunished, because the success condition is never met. In round 2 that overshoot can't happen, since the second count reaching zero already triggers success. I'll add an else-if failure inside the zero branch rather than restructuring the whole condition, so the existing ordering rule stays as it is. Round 2 fails when `colorPressed` matches neither `colorSelector` nor `colorSelector2`. Round 3 fails when `colorPressed` matches none of the three selectors, or when `timesToClick1` or `timesToClick2` is below zero. The comments need updating to match.

The tests should cover both cases. In round 2, finish the first colour, tap an uncalled colour, and expect the x mark. In round 3, finish the first colour, tap the second one more time than called, and expect the x mark. Those extra failures use up lives, so the test probably needs extra lives granted up front.